The upper and lower jaw classes each build their own teeth sprite and gum, and each carries its own copy of the width and height properties. The only real differences are which teeth image is used, which edge the teeth sit on, and the lower jaw's tongue. Because of this duplication, any tweak to gum sizing or teeth placement has to be made twice, and the two can quietly drift apart. I want the shared jaw layout defined once. Both jaws must look and behave exactly as they do now, including the tongue staying behind the lower teeth.

Today `JawTop` and `JawBottom` both derive directly from `FContainer` and repeat the same steps. Each creates a teeth sprite, takes `_width` from it, stores `_height`, and sizes a "Jaw_Gum" sprite to the full width with height `_height - teeth.height`. Then it places the gum and the teeth at opposite ends. The top jaw puts the gum at `_height * 0.5f - gum.height * 0.5f` and the teeth at `-_height * 0.5f + teeth.height * 0.5f`. The bottom jaw mirrors both. Each class also exposes the same `width` and `height` getters. The duplication exists because nothing captures what a jaw is, separately from which way it faces.

I'll pull that into a shared base, `Jaw`, with a protected constructor. It takes the teeth element name, the height, and a `teethSide` sign: -1 for teeth along the bottom, 1 for the top. The two placements reduce to `gum.y = -teethSide * (_height - gum.height) * 0.5f` and `_teeth.y = teethSide * (_height - _teeth.height) * 0.5f`. With -1 these reduce to the old top-jaw formulas, and with 1 to the old bottom-jaw ones, so nothing moves on screen. `_width`, `_height` and the teeth sprite become protected fields, because `JawBottom` needs the teeth height for the tongue's rest position and needs the teeth node for draw order. `JawTop` shrinks to a constructor forwarding "Jaw_Top" and -1. I prefer a sign over an enum or a boolean because the value appears directly in the position arithmetic.

Draw order is the one subtle spot. Previously `JawBottom` added gum, then tongue, then teeth, so the teeth covered the tongue. Now the base constructor adds gum and teeth before the subclass body runs, so the tongue would land on top. I'll add it and then call `MoveBehindOtherNode(_teeth)` to restore gum, tongue, teeth. I should confirm that this Futile call places the node directly before the target within the same container, rather than somewhere else in the list.

Nothing else about the tongue changes. `_tongueRestY` uses the same expression against `_teeth.height`, and `Lick` and the update logic still read `_width` from the base. The gum height is still `_height - teeth height`, so a height smaller than the teeth image behaves as it did before. Callers construct `JawTop(height)` and `JawBottom(height)` unchanged. I'll still look over other code that refers to these types or relies on `width`/`height`, since those properties now live on the base.

A test should construct both jaws at a given height and check that the gum and teeth `y` values match the old formulas for each side. It should check that `width` and `height` return the teeth width and the passed height. For the lower jaw, it should check that the tongue's child index lies between the gum and the teeth.